The billing travel-fee service can attach the same travel fee links to many orders at once, but it cannot clear them in bulk. I need a way to remove every travel fee link from a set of orders at once, so callers don't have to do it order by order.

The service is a thin facade. Each travel-fee operation, such as AddTravelFeeMultipleOrders and AddTravelFeeToOrder, forwards to _daoTravelFee through an expression-bodied member. The DAO side is getting RemoveTravelFeeMultipleOrders. It declares the method on the interface with the doc "Removes every travel fee link of the given orders". The implementation takes the distinct ids and queries the M2MBillingTravelFeeOrder links in chunks of 1000. It deletes them all and commits once.

On the business-logic side I only need the matching pass-through next to AddTravelFeeMultipleOrders, with the same style and no extra logic. The chunking, deduplication and single commit all belong in the DAO. If the service interface declares this member too, it probably needs a look to keep the two in step. A test should check that links are removed for exactly the given order ids and that other orders keep theirs. It should also check that duplicate ids and an empty list are handled.